Downloaded files are stored locally under just the last segment of their URL, so two different URLs ending in the same file name overwrite each other, and a URL with a query string produces an odd file name. Each distinct URL should map to its own local file.

Right now GetLocalPath takes Path.GetFileName(url) and combines it with DownLoadPath. The existing comment already admits the flaw: only the last path segment survives, so two URLs that share a file name land on the same local file, and whichever downloads second clobbers the first. Any query string or fragment also ends up inside the name, which can give odd or invalid file names. I could build a directory tree that mirrors the host and path, but that gets long and still leaves query strings to clean up. A short fixed-length digest of the full URL avoids collisions with little fuss.

My plan is to prefix the name with an MD5 hex string of the whole URL, UTF-8 encoded. MD5 serves only as a name key here, not as a protection. I'll keep the readable base name, taken after splitting off anything from '?' or '#'. URLs that differ only in their query then get different files. A test should check three things: two URLs with the same file name but different paths or queries give different paths, the same URL always gives the same path, and a '?' query never shows up in the name. Files saved under the old names will no longer be found and will probably download again.